Today the on-device approval test stops once the field user sees the rejected time card among the submitted ones. It never checks the step that follows. The field user should be able to open the rejected card, read the approver's note, correct the hours and resubmit it. The approver's vote should then reopen as unreviewed with the corrected hours and show up again on the approver's side. This round trip is how a rejection actually gets resolved, so it needs coverage from start to finish. At present a break anywhere in it would go unnoticed.

The approval test currently has the field user enter time cards on jobs 1001 and 1002, submit them and sync. The approver then approves the first card and rejects the second with the note "Wrong job", and the test asserts the votes on the server: status, UpdatedBy and EditNote. The field user signs in again and finds the rejected 1002 card in ViewTimeCardRejectionsFragment, and the test ends there. Nothing drives the rejection view past the point where it lists the card, so the resubmission flow has no coverage.

I'm extending the same test rather than writing a new one. The state needed to begin a resubmission, a rejected vote with a note that has reached the field user, takes three sign-ins and several syncs to build. Repeating that setup would be slow and brittle. The test name and the summary comment change to describe the whole story. I'm also changing the rejection note from "Wrong job" to "Seven hours". The fix the field user makes is a change to the hours, so the note should say something that matches it, and the server assertion on EditNote changes along with it.

The new part goes like this. The field user expands the first group in view_expandable_progressable_list_exl and opens its child. The test asserts the child shows "Note: Seven hours", types 7 into etTimeCardApprovalEditHours and taps submit_button. It expects the confirmation "Resubmit this time card?" and, after the positive button, the toast "Time card resubmitted." The test then reads the ApprovalGroupApprovalVote row for the rejected id from the store. It asserts the status is back to 0 and the hours are now 7, checking both as one tuple so a failure shows both values together. Finally it signs out, signs in as the approver, and reads the fourth dashboard card. That card should again show the 1002 card for today at "7.00 hrs" with status "Unreviewed".

This probably needs app-side work, and I still have to check it. The rejection view may not yet have an editable hours field, a submit button, a confirm dialog or a toast with exactly these texts. Resubmitting has to reset the vote status and write the new hours, and the approver's dashboard has to pick up reopened votes after sync. The device driver also has to support the "item list group child" form of addressing and typing into that field. The test relies on the existing Store, SignOut and SignInToDashboard helpers.

For edge cases, the store assertion only makes sense if resubmitting is reflected on the server by the time the toast appears, or on the next sign-in at the latest. I assert it right after the toast, and if the app syncs lazily that assumption will need revisiting. The dashboard index 3 assumes the approver's layout is unchanged from the earlier part of the test. The test should pin down the note text carried through, the reset to status 0, the stored hours of 7, and the approver seeing the card as Unreviewed with 7.00 hrs.